The "teleport near Sukuna" debug command lands the player at the wrong height. It sets the height from Sukuna's own spot and then moves 30 m along X. On uneven ground the player ends up buried or high in the air. The landing height should come from the point the player is actually sent to.

The teleport branch copies FingerWorld.SukunaPos and sets sp.y from ZoneSystem.instance.GetSolidHeight(sp) plus 1 m. Only after that does it add the 30 m X offset. So the Y value is the solid height under Sukuna's position, not under the destination. The comment says this order is deliberate, but it is the opposite of what a landing needs. Wherever the terrain 30 m away differs from the terrain at Sukuna, TeleportTo puts the player inside the ground or above it.

The fix is to apply the offset first and then sample the height at the offset point, keeping the +1 m clearance. The comment needs to be rewritten to match. I am not adding any extra checks: TeleportTo is already called with distant-teleport enabled, and the printed position will now report the real landing spot. A test could teleport next to a slope and check that the player's Y ends up about 1 m above the solid height at the offset point.